Controls in imperial fractional inches mode round values to the wrong step: the configured increment behaves as if it were twelve times too small. Parsing text that contains a formula also misbehaves when the unit separator clashes with one of the internal placeholder marks. Separately, setting up the complex separator fails when the control has no unit body. All three should work correctly.

When the control type is set, the unit body is created and `SetRoundingIncrement(increment)` is passed the raw increment. For `IMPERIAL_FRACTIONAL_INCHES` the body probably works in feet, so an increment given in inches has to be multiplied by 12.0 before it is passed on. I scale it only for that type and leave every other type unchanged. The call is already guarded by `body != null`, so I wrap the scaling in that same block.

In the formula parsing, the collision handling for the placeholder marks is broken. When the separator equals `tmp`, the code appends "&" instead of replacing the mark. The minus-mark check compares against `tmp` rather than `minus_mark`, and the space mark also appends. I replace each clashing mark with "&" and compare each mark against the separator itself. The complex-separator setup reads `body.Separator` without checking for null, so I add a null guard there. Tests should cover rounding in fractional-inch mode, each separator/mark collision, and a control that has no body.